The report forms for income/expense comparison and for investment holdings can be printed and exported as a web page. The existing tests only check the on-screen grid values, so a regression in the printed or exported HTML would go unnoticed. For example, an indented category name could lose its indentation, or an amount column could be misformatted or dropped. Add test coverage showing that the exported page contains the same row content as the grid, formatted the same way.

The tests drive the forms through reflection. A helper invokes the private cell-click handler, and the grid rows are read back as FormattedValue strings, for example "餐饮" with 200.00, 150.00, 50.00 and 75.0 %, and the stock holding row with 150 shares at 35.00. Nothing checks what the form produces when the user prints or exports. The forms build that output through a non-public instance method, getHtml, which takes no arguments and returns a string. I don't want to widen its visibility just for tests. So I'll add a small static helper that looks it up with BindingFlags.NonPublic | BindingFlags.Instance and invokes it, the same way the click helper works.

In the comparison test I'll assert that the HTML contains the full row for 餐饮. The category cell is left-aligned and prefixed by four &nbsp; entities for the sub-level indent, and the four value cells follow with the same text as the grid. Checking the whole row string pins down the alignment attribute, the indentation and the cell order together. It won't pass just because the values happen to appear somewhere in the page.

For the holdings test I'll check the numeric part of the stock row, from 150 through 750.00, including the thousands separators. I'll skip the leading name and currency cells because their markup may carry attributes I haven't confirmed. The risk is that these exact-string checks are sensitive to quote style and attribute order. That is acceptable, since the export format is what users actually see. No production code changes are needed.